When the thm_couleur_fond or thm_couleur_texte parameter is missing, empty or not a valid integer, the entry screen's colours come out black and transparent instead of the intended defaults, aqua background and green text. Invalid or absent colour settings should fall back to those defaults so the screen stays readable.

Today the code sets back to Color.Aqua.ToArgb() and fore to Color.Green.ToArgb() before calling int.TryParse with out. An out argument is always assigned, and on failure TryParse writes 0 to it, so the default is overwritten. Color.FromArgb(0) is then fully transparent black. BackColorSaisie and ForeColorSaisie become useless whenever the setting is absent or malformed. The same pattern appears elsewhere in the codebase, in the fidelity colour settings and in FontSaisie, so those sites should get the same fix.

The smallest change is to check TryParse's return value and put the default back on failure. Keeping the earlier initialisation still satisfies definite assignment and keeps the intent visible. The edge cases are an empty string and non-numeric text, both of which should give the default. Negative values must still parse, since colours are stored as signed ARGB integers. A test should use each case and check that the colour matches Aqua or Green, or the parsed value, and never comes out as zero alpha.